Theme handles in the schedule and timeline controls are not released properly. The P/Invoke for CloseThemeData passes a pointer to the handle to uxtheme instead of the handle value. Closing a theme should release the actual handle, while existing callers keep working unchanged.

Right now CloseThemeData is declared as an extern with a ref IntPtr parameter. The marshaller therefore sends uxtheme the address of the caller's variable, not the HTHEME value. The native function expects the handle by value, so it gets a stack or field address and probably fails without anyone noticing. The handle returned by OpenThemeData is then never released. The existing doc comment even records the mismatch: by reference here, by value from OpenThemeData.

Changing the extern to plain IntPtr would force every caller to change, since they all pass with ref. So I'm keeping the public ref IntPtr signature as a thin managed wrapper. It forwards hTheme by value to a private extern, CloseThemeDataNative, bound with EntryPoint = "CloseThemeData". The wrapper does not zero the caller's variable. If any caller relies on that after closing, it still needs a look.

The same declaration exists in the TimeLine namespace and gets the identical fix. A test should confirm the native call now receives the handle value and returns S_OK for a handle from OpenThemeData.